CurrentDemandRes messages that carry the optional limits, MeterInfo or ReceiptRequired do not decode and re-encode correctly. The decoder and encoder use fixed event codes and fixed bit widths for these optional elements, but in the EXI stream the grammar shrinks after each element that is present. String lengths inside these messages are also read wrongly. A response with two limits, EVSEID, MeterInfo and ReceiptRequired should decode to the right XML and encode back to exactly the sample's bytes. Malformed codes in these positions should still be rejected with the unknown-event error.

Today DecodeCurrentDemandResOptionalElements reads a 3-bit code before every limit and accepts fixed values: 0 for the voltage limit, 1 for current, 2 for power and 3 for EVSEID. After SAScheduleTupleID it reads 2 bits and takes 0 as MeterInfo, 1 as ReceiptRequired and 2 as the end, whether or not MeterInfo came first. DecodeMeterInfo reads a 4-bit code before each field, with fixed values 0 to 4. DecodeString uses the unsigned integer after CHARACTERS directly as the byte count. The encoder mirrors the limit codes, always writing 3 bits with 0, 1, 2 and 3, and always writes 1 for ReceiptRequired.

That model is wrong for EXI. Once an optional element has been written, the grammar moves to a state where only the later elements remain. The event code counts from the first element still open, and the width is the number of bits needed for the remaining choices. The limits and EVSEID take 3 bits while all four are open, 2 bits while three or two are open, and 1 bit when only EVSEID is left. After MeterInfo only ReceiptRequired (0) and the end (1) remain, still in 2 bits. MeterInfo goes 3, 3, 2, 2, 1 across its four optional fields and the end. The string length in a CHARACTERS event that misses the string table is the UTF-8 byte length plus 2, so the decoder has to subtract 2. Sample 1, the standard request, probably never reaches these paths, which is how the problem stayed hidden.

I plan to track two locals, `open` and `width`, in each decoder and compare against `N - open`. I could instead write out a separate grammar state per combination, but with four or five optional slots the number of branches grows quickly. The open/width pair follows the sequence directly. It also lets the encoder use the same scheme, so the encoder and decoder stay easy to compare line by line. The widths are set explicitly after each element rather than computed from the count that remains. That matches what the encoder writes and avoids an off-by-one in a ceil-log formula.

The encoder has to change alongside. Its limit block gets the same open/width tracking, and its ReceiptRequired code becomes 0 when MeterInfo was written and 1 otherwise. I still need to check that EncodeMeterInfo already writes the shrinking widths, and that EncodeString writes the length plus 2. If either doesn't, the round trip will fail there.

On edge cases: if no limit is present, EVSEID is read with code 3 in 3 bits, as before. If only the power limit is present, the power code is 2 in 3 bits and then EVSEID is 0 in 1 bit. Error messages should report the code that was actually expected in the current state, so the UnknownEvent text interpolates `3 - open`, `4 - open` and the ReceiptRequired and end values. In MeterInfo, after TMeter the only acceptable 1-bit value is 0, so a 1 there must throw. If a string length comes in below 2, the subtraction goes negative, and ReadBytes would have to reject it; that still needs a look.

For tests, the round-trip test should become a theory over sample 1 and sample 4, since sample 4 has two limits, EVSEID, MeterInfo and ReceiptRequired. Both should encode to exactly SampleBody and decode back to identical XML. The malformed-stream case that flipped a MeterInfo field code in a 4-bit slot no longer points at a meaningful position. It should be replaced with one that corrupts the 3-bit end code of MeterInfo in sample 4 into 7 and expects EXI_ERROR_UNKNOWN_EVENT. The existing sample 5 cases for the limit code and ReceiptRequired should keep passing. I will confirm they still land on the codes they are meant to hit.